When the season's rule is violated, the league top shows the battle button with the rule's caution and its collider disabled. Tapping it anyway must do nothing: no matching starts, the page stays on the league top, and neither the record header's tabs nor the team page's violate marks appear.

Today the test only checks that the confirm button shows cautionButton and that buttonCollider.enabled is false. That covers how the button looks, not what happens on a tap. A tap can still reach LeagueConfirmButton.OnClickLeagueConfirm through the click helper. If the handler does not check the violation itself, it probably moves the LeaguePageManager out of League_Top into matching, or into the record or team views. I want the handler to refuse to start matching while the rule is violated, rather than relying on the disabled collider. Gating only on the collider would leave any direct call to the handler unguarded. The refusal probably goes in the handler or wherever matching is kicked off, and that still needs a look.

The test should invoke the handler while the rule is violated and wait some frames. It should then assert that transitMode is still TransitMode.League_Top and that the screen text contains neither "recordMatchingTab" nor "violateAnimation". This checks that neither the record header's tabs nor the violate marks leaked onto the top page. The existing step that moves the character away and clears the violation then continues as before.